The GVE notify window is still closed through the fully qualified Framework.Manager.WindowManager and a WindowID value. Other hot-project windows are moving to their own hot window identifiers and the unqualified manager. This window should follow the same pattern, so it keeps closing correctly under the new window registration. Its OK button should still lead to the alliance windows exactly as before.

Right now, both OnOkClickOK and OnOkClickEvent hide this window with Framework.Manager.WindowManager.HideWindow(WindowID.WindowID_GveNotify). OnOkClickOK then opens WindowID_AllianceAlert or WindowID_AllianceCreate through the same qualified manager. That choice depends on whether MyAllianceInfo.Id is 0, and it only happens when the GVE activity info is present, errorCode is not -2 and gveStatus equals 2. Neighbouring windows such as FamilyQuestInfo and FamilyQuestResult now identify themselves with HotWindowType entries and call WindowManager unqualified. If this window keeps using its WindowID for hiding, it probably no longer matches how it is registered, and the hide may silently fail.

I'll switch both self-hide calls to HotWindowType.Window_GveNotify, and drop the namespace qualifier on all manager calls. The alliance windows I leave on WindowID, because I am only changing this window's own identity. I still need to confirm that the unqualified WindowManager resolves to the same manager, and that Window_GveNotify exists in HotWindowType. A test should check that both buttons close the window, and that the gveStatus and alliance-id branching still opens the same alert or create window.